The action icon view has unclear local and parameter names. The family-qualified lookup path, for example "<XInputController>/buttonSouth", is called `path2`. The rebind and device callbacks name their argument `a`. That makes the icon lookup order and the event handlers hard to read and to override. The names should say what each value is. Behaviour must not change, since this is part of a wider naming cleanup.

In AActionIconView the icon lookup builds a second candidate path from the control's device type. A DualShockGamepad gives "<DualShockGamepad>/name", an XInputController gives "<XInputController>/name", and so on. That value is stored in `path2`, and searchOrder tries `path`, then `path2`, then `effectivePath`. The name `path2` hides that it is the layout-qualified family path the nearby comment describes. I'll rename it `familyPath` so the search order reads as specific path, then family, then effective binding path. The order itself stays as it is.

The virtual handlers OnRebinded, OnRebindReset, OnDeviceChanged and OnLastDeviceChanged all take a parameter named `a`. I'll rename them to `config`, `configs`, `device` and `device`, which matches their types. Only parameter names change, so subclass overrides still bind the same way and need no edits. Event subscriptions still match. A caller could break only if it passes these arguments by name, and that seems unlikely for event handlers; a quick search for named-argument uses is still worthwhile. OnDeviceChanged keeps its filter on Enabled and Reconnected. This pass makes no change to behaviour. No new test is really needed. Existing icon-resolution behaviour, including the fallback from family path to effective path, should still pass unchanged.